The code that walks the other live views after a connection error stores the play icon state in a local named PlayIconState. This breaks the usual local naming style and reads like a property. Local names should follow one consistent style so the error-handling paths are easier to read and compare.

Inside the loop, each view uView that is not lView gets its getPlayIconState copied into a local called PlayIconState. The value is compared with 0 together with a matching IPAddr and IsVisible. Only views that pass this check share the failed connection and get stopped. The logic is fine. The problem is that the Pascal-case name looks like a member, not a local. Nearby handlers use names like PlayStateCGI and tmpSpeed for the same value, so nothing matches.

I'm renaming it to camelCase playIconState and keeping the declaration, the assignment and the `== 0` check exactly as they are. Folding the initializer into the assignment would be neater, but I'm leaving it so the change stays a pure rename. The same value should be called playIconState in the other handlers too, so those get renamed in the same pass. Behaviour doesn't change, so the existing tests only need to keep passing and compiling. No new assertion is needed.